When a car is built, its wheels end up in the wrong place. Each wheel is parented under its suspension wheel object, but then it is snapped to the world origin instead of sitting at that suspension point. Wheels should line up with their suspension so the assembled car looks and behaves correctly.

In CarConstructor, the four wheels (wheel_FL, wheel_FR, wheel_RL, wheel_RR) are each reparented under their matching suspension wheel transform. Right after that, the code sets transform.position to Vector3.zero. That is a world-space assignment, so each wheel is moved to the world origin. It keeps no relation to its parent at all. The only time this looks right is a suspension wheel object sitting exactly at the world origin, which is probably why it went unnoticed.

The fix is to zero localPosition instead, so each wheel sits exactly on its suspension pivot wherever the car is. I'm not touching rotation here, and it still needs a look to decide whether wheels should also reset localRotation. A test should build a car away from the origin and assert that each wheel's world position equals its suspension wheel's world position. It should also assert that the wheel's localPosition is zero.